Restore Purchases in the settings popup reports failure immediately, even when the player has bought nothing. Restore should instead show that it is in progress, wait for the store's later answer, and report success when nothing needed restoring. Purchases should likewise pick up the store's later answer, whichever order the store button's steps run in.

Today, clicking RestorePurchases at once shows m_restoreFailedContent and hides m_buttonsContent. The test then waits 2.1 seconds for the failed panel to clear and the buttons to return. The popup probably treats the restore as finished the moment it is asked, rather than waiting for the store's callback. That gives a false failure when nothing was ever purchased. Rather than patching the failure case, I want the popup to follow the real asynchronous flow. While the request is pending it shows an in-progress panel, and neither success nor the buttons are visible. After the store answers it shows m_restoreSuccessContent, with the restoring and failed panels hidden. After a further delay it returns to m_buttonsContent.

The purchase path has the same problem. The store tests will click BuyProductID and InitializePurchase in both orders. They check that the in-progress content stays up until the answer arrives about 0.6 seconds later, and that the failure then appears and the SC amount stays at 200. The settings test pins down the restoring, success and buttons states at each step.